The offline import rule store for a firm can give suggestions back, but it never learns anything. After a user saves an offline master import with column mappings and token decisions they picked by hand, the next import shaped the same way still shows no suggestions. A saved run's mappings and decisions should be kept for that firm so a later run with the same entity and headers is offered them. Failing to keep them must never undo or block the import that was already saved.

Today the store has only the read side. Find takes the run, reads the firm's JSON file under the lock, and matches rules by entity, header fingerprint and headers. A blank or unusable name, a missing or oversized file, or a bad read all yield no suggestions. The interface also asks for Remember(ImportDryRunResult saved), so nothing fills the file yet. I need to write the saved run back as a rule and use the same key that Find matches on: Entity, HeaderFingerprint and the columns' NormalizedHeader values compared ordinally.

I'll skip the write entirely when the run has no applied header mappings and no token decisions, because an empty rule would push out useful ones. I'll also skip it when the firm name is blank or contains characters that are invalid in a file name, since such a name can't produce a path. Inside the lock I reread the file through Read, drop any rule with the same key, put the new rule first and cap the list at MaxRules. Newest-first ordering means the oldest rules fall off. I write to a ".tmp" file and then move it over the real path so that a crash never leaves half a JSON file, which Read would treat as no rules. IO and access errors get swallowed, because learning is optional and the import is already saved.

Tests should cover these cases. A save followed by Find on a same-shaped run returns the saved mappings. Saving again under the same key replaces the earlier rule and does not add a second one. The list never grows beyond MaxRules. A run with nothing applied, or with an invalid firm name, writes no file. I still need to check where the import save path calls Remember.